The bill menu item tagged "21" (take materials) is not reliably disabled in one state and enabled in the other. The checks should match the tag value the menu is built with, so this item toggles correctly alongside the "SHAREBILL" entry.

In both places, the code compares the menu tag against ((int)InBillTypeEnum.SC_TakeMaterials).ToString(). The first loop turns to a string with ToString() and disables the match. The second calls item.Tag.Equals directly and enables the match. The comment in the second place says the tag is "21", stored as a string by SetBillMeun. Both checks therefore depend on the enum's numeric value being exactly 21. If that value differs, or later changes, the take-materials item never matches. It then stays enabled when it should be off, and off when it should be on. I could renumber SC_TakeMaterials instead, but that enum probably drives other logic or stored values, so changing it is riskier. I'll compare against the literal "21" in both places, which is the value the menu is built with.

Tag.Equals("21") in the second place only works while the tag is stored as a string. A boxed int 21 would not match. That assumption in SetBillMeun still needs a look. A test should check that the item tagged "21" is disabled in the first pass while "SHAREBILL" stays enabled. It should also check that in the second pass, the "21" item is the only one enabled.